Several test classes each define their own copy of a helper that reads the configuration off the screens by calling ReadConfigFromUI. Two of them also keep separate, diverging routines that fill the screens with test values. The tests should share one definition of what "the screens' configuration" is and one fill routine, so they stay consistent and a single update covers every test.

Right now MainWindowTests, ConfigFileTests and the device-facing test class each declare a private static ScreenConfig that casts the result of Ui.Call(form, "ReadConfigFromUI") to FormSetup.Config. The two fill routines also disagree. ConfigFileTests sets the baud combo to index 1 and uses different channel values. The device tests use another set with an AddPair helper. If ReadConfigFromUI changes, three copies have to be edited in step. A new test would also have to pick which fill to copy.

I'll move the read and the fill into one static test helper that every class calls. I'm not making a base class, because these are plain xUnit classes and a static helper is the simpler fit. The fill keeps the device baud rate at its default. Because it now uses the richer values, the ini-file assertions have to follow: canal0TempMin=-20.5 replaces canal1TempMin=-10.5. The other expected keys still need checking against the new values. In MainWindowTests this is the removal of its ScreenConfig and a rename at the three call sites. The save, load and send tests should still pin the specific values, especially the negative and fractional limits and the periods above 255.